When CreateProcess fails, the error code a caller reads through Marshal.GetLastWin32Error is not the one the failed call set. It may be stale or unrelated, so failures like a missing executable cannot be diagnosed. Callers need the real Win32 error after a failed launch.

The CreateProcess import against coredll declares CharSet.Unicode and an entry point but not SetLastError. Without that, the interop layer does not save the native last-error value after the call. Whatever Marshal.GetLastWin32Error returns afterwards is probably left over from an earlier P/Invoke that did save one. I could have the wrapper call GetLastError through its own import, but the runtime may make native calls in between that overwrite the value. Setting SetLastError = true on the attribute is the supported way to capture it right at the call. The signature and the out ProcessInfo stay as they are.

Other coredll imports in this class likely have the same gap and still need a look. The managed code that reports a failed launch should probably pass GetLastWin32Error into its exception. A test first calls something that leaves a known error behind, for example a failing close(-1) that sets 9. It then makes CreateProcess fail on a nonexistent image and asserts that the error read back is not that stale 9.